Invoices that are not subject to VAT (category O, seller without a VAT ID) have nothing checking that their XRechnung UBL VAT breakdown carries no rate. BR-48 exempts exactly this case, and validators may refuse a Percent here, so the behaviour should be pinned by a test.

The existing tests in InvoiceTests build invoices with NewInvoice and check errors such as the "pdf" ParamName and the BR-27 refusal. None of them looks at the TaxCategory inside the TaxTotal/TaxSubtotal of the generated UBL for the outside-scope case. BR-48 wants a rate on every breakdown entry except when the invoice is not subject to VAT. A writer that always fills in the rate would emit a Percent of 0 here, and that is the mistake I want to guard against. No production code changes with this, so the writer probably already skips Percent for category O. I still need to look at the UBL writer to confirm that and not just assume it.

For the test I take NewInvoice, clear Seller.VatId, and set every line to VatCategory.OutsideScope with a rate of 0m, so the invoice really is not subject to VAT. Then I load the bytes from ToUbl(UblFormat.XRechnung) into an XmlDocument and query it with the Cac and Cbc namespaces. The test checks that the category ID is "O" and that there is no cbc:Percent node. An empty or zero Percent element must also fail the test, which is why I check that the node is absent rather than checking its value.